Several test classes each keep their own copy of the same tap simulation: pointer down, up and click sent to a target. This file's popup-button helper repeats it too. The tap should be written once in the shared test harness, so every test drives buttons the same way.

ClickPopupButton finds the child named "PopupButton" plus the index under the given popup transform. It then builds its own PointerEventData on EventSystem.current and runs ExecuteHierarchy with the pointer down, up and click handlers. Other test classes are dropping the same three-event sequence in favour of a public static Click in FieldHarness. This file would then be the last place holding its own copy. If the tap sequence ever changed, for example by adding pointer enter or exit, this copy would fall out of step.

I keep ClickPopupButton's own lookup, which searches under the popup it is given by name, rather than switching to the harness's PopupButton. That helper searches every root for "UIPopupWindow", which could pick the wrong window when the caller has a specific popup. Only the tap itself goes through Click. This file probably needs a static using of FieldHarness, or the call written as FieldHarness.Click, and the EventSystems using may become unused. The existing popup tests should still pass, which pins down that the shared Click fires the same events as before.